The combo box that lists the project's speed files is called `myColorComBox`, which suggests a colour picker rather than a speed-file selector. That misleads anyone reading the code. It should have a name that says what it holds, with no change in behaviour.

The combo box is repopulated in two steps. Its ItemsSource is first set to null, which raises SelectionChanged with index -1, and OnSpeedInfo ignores that. Then a new List<SpeedFileInfo> built from listInfo is assigned. OnSpeedInfo reads SelectedIndex and returns early if it is below zero or at or beyond App.FileProject.speedFiles.Count. All of this is correct. The only problem is the name `myColorComBox`. Its meaning is unclear, and it says nothing about speed files. I'll rename it to `speedFileCombo`. A comment explaining the old name would leave the confusion at every use, so a rename is the better fix.

The field is probably generated from an x:Name in the markup. That name has to change in the same step or the build breaks. I still need to check the markup and search for any other references to the old name. Nothing else should change. The null-then-assign order and the range guard in OnSpeedInfo stay exactly as they are. A check afterwards should confirm that loading speed files still fills the list, picking an entry still runs OnSpeedInfo with the right index, and the -1 raised by clearing the list is still ignored.